Other parts of the program cannot send the AR form to a given Gewerk, Gruppe, Untergruppe and 2. Untergruppe with the tree search switched on. Today that selection happens only when AR is activated. Callers need it on demand so that a search result lands on the right group with the tree fully open.

AR tracks its place through the shared globals akt_g, akt_ug, akt_ug1 and akt_ug2. Each level is a pair of lists: gewerk1, gruppe1, untergruppe1 and untergruppe3 probably hold the ids, and gewerk, gruppe, untergruppe and untergruppe2 show the names at the same index. As I understand it, only AR_Activated applies those globals, so code that runs while AR is already open cannot bring it to a group. I plan a public method on AR that repeats that selection. For each level it selects the id in the hidden list and copies its index to the visible one. It then sets stat_suche to 1 and calls TreeViewEx1.ExpandAll so that matches in suchtext are visible.

I keep the selection top-down, Gewerk first. Changing a level probably reloads the level below through its change handler, and a lower id selected too early would be lost. Using the same steps as activation keeps the two paths in agreement, where simply re-firing activation would not. If an id is missing from its list, the visible index follows whatever the id list reports; that behaviour still needs a look. A test should set the four globals and call the method. It should then check that each visible list's index matches its id list, that stat_suche is 1 and that the tree nodes are expanded.